The code that serializes instrument records into the tagged record stream is very hard to follow. The record writer calls, and the helper that writes a tag followed by its value, carry short names that say nothing about what they do. Anyone checking the field layout of an instrument record (fields 1 to 13 and the properties under tag 55) has to look up each call to understand it. The goal is for these calls to read plainly as "write this value" and "write this tagged field" across the record writers, with no change to the bytes written.

Today InstrumentRecord.WriteTo writes the InstrumentBegin tag and the Id through writer.abb. It writes fields 1 to 10 through BinaryHelpers.mj, then fields 11 and 12 by hand as a WireValue tag followed by the value. Field 11 is written only when AcquisitionTime has a value, and field 12 only when Manufacturer is not NA, cast through int to uint. It then writes field 13 and the properties under tag 55 through mj, and closes with InstrumentEnd. The behaviour is fine. The problem is that abb and mj are meaningless names on an internal interface, so each call site reads as noise.

I want a pure rename. The abb overloads on IRecordWriter (RecordTag, string, DateTime, WireValue, double) become Write, and the mj overloads on BinaryHelpers become WriteTagged. I keep a single overloaded name on each side, as now. That way overload resolution at every call site picks the same target it picks today. Splitting into type-specific names would force me to choose by hand at every call, and I could choose wrong. I also prefer this to adding readable wrappers that forward to the old names, because the compiler then finds every caller I miss.

The rename reaches beyond this file. The IRecordWriter declaration, its implementation in HmdDocumentWriter, and the BinaryHelpers bodies all change together. ValueRecord.WriteTo changes in the same way. The IWorkspace members with similarly unclear names (awg, azb and so on) can be renamed in the same pass, along with the page item's text accessor. Any other record types or callers elsewhere in the project still need a look. The hand-written field 11 and 12 blocks keep their conditions exactly. The ordering of fields must not move, because readers depend on the tag sequence.

A test should pin down byte-for-byte output of an instrument record. It should cover a fully populated record and one with null strings, no acquisition time and an NA manufacturer, where those fields must be absent entirely. It should also cover Properties still going out under tag 55 just before InstrumentEnd. The Id is written directly rather than tagged. If it is a string, the HmdDocumentWriter implementation writes a null as an empty string, which is probably worth asserting too.